The "already claimed" alert in ActivityBonusItem still types its null callback as NormalAlertDelegate. That no longer matches the callback type AlertWnd.Create expects, so the file probably fails to build. It should show the same alert as before, with no callback.

When m_IsGetItemPic is active, the item has already been claimed. The handler then calls AlertWnd.Create on GData.m_MainPanel at z -1300, with string 8925, a null callback and false, and returns. The null is cast to NormalAlertDelegate. The cast is probably there to choose an overload or to type the null argument. Since AlertWnd now declares its own nested OnCallBack delegate, that cast most likely no longer matches the parameter type. I still need to check whether NormalAlertDelegate exists at all. CreateRoleWnd passes a bare null, which may also compile. I'm keeping an explicit cast anyway, now to AlertWnd.OnCallBack, so the call stays clear if another overload takes a different delegate.

Behaviour must not change. It is the same parent, position, string id and false flag, and still no callback, so the click only shows the alert and returns. A test should pin down that clicking an already-claimed item opens the 8925 alert, that nothing is called back, and that no claim request is sent. Other callers that still cast to NormalAlertDelegate probably need the same edit, and I'll search for them.